The average quantity per record for issued CFDIs, and the matching received-side average, comes out truncated to a whole number. For example, 10 over 4 rows gives 2 instead of 2.5. Both averages should keep their fractional part so the reported figures are accurate.

Both averaging routines sum Convert.ToInt32(row["Cantidad"]) into cantidadTotal and then divide by totalRegistros. The comments there say this is integer division, and that matches the truncating behaviour. The result becomes a double only after the division, so the fraction is already gone. That is why 10 over 4 comes back as 2. The second routine's comment even says it truncates "in the same way as the issued average", so the two are meant to agree, and I fix both together.

The smallest fix is to cast cantidadTotal to double before the division. I leave the accumulation and the Convert.ToInt32 parsing alone. The path where there are no records still returns 0, and the division stays inside the branch that has rows, so no new divide-by-zero case appears. I also reword the comments so they describe the new behaviour. A test should check that 10 over 4 rows returns 2.5 for both averages and that an even total still returns a whole value.